Soldiers dropped by the carrier, and friends deployed at start, stand where they land instead of walking to their start point. Each soldier should head for its own start point on the field once deployed, and the enemy lineup should give each enemy a distinct one.

The `IsDeployed` setter warps the agent, plays the landing animation and calls `Move(startMovPosition.position)`, but it assigns `isDeployed` only after that call. The existing comment admits that this first Move is skipped unless the soldier was already deployed. So a fresh deployment never sends anyone anywhere. I'll set the flag first so the Move runs. For enemies that alone isn't enough. In the layout each enemy is built at its seat inside the carrier and parented to it, and its `startMovPosition` probably still sits near the seat. I'll give each one a point on the field at (-6 + 4·i, 0, 25), which spaces the four enemies 4 units apart in a row.

Now that deployed soldiers actually walk, the tests have to follow. The drop test can't expect enemies within 5 of `TroopsDropPos` after 5 s. Instead it should check they are near it, within 15, and facing their start point. The `Place` helper should move the start point along with the enemy so a placed enemy stays put. The friend scenario should first confirm the near friend reaches its start point, then shorten the later wait by the extra second it ran.